The status lookups for MOM action items (MOM_DETAILS) and for MOMs (MOM_MASTER) no longer build. Their calls to the database manager's GetFieldValue pass the filter dataset by reference, which the current signature rejects, so this code breaks the build and blocks every caller. The lookups should compile again and still return the same STATUS values, with the same error when none is found.

Both methods build a one-row filter with CSQLManager.MakeParm (ITEM_ID or MOM_ID, equal to the given id) and call loDBMan.GetFieldValue with "ref loDataSet" as the last argument. Other callers now pass their parameter dataset plainly, as in the user-disabled check with oParamSets. So GetFieldValue probably takes the dataset by value now, and passing it with ref is a compile error in C#. The fix is to drop ref at the two GetFieldValue calls. MakeParm still takes its dataset by ref, because it may create or fill it, so those calls stay as they are. I also want to check the rest of the file for other GetFieldValue calls that still use ref.

Passing the dataset by value changes nothing at runtime here. The lookup only reads the filter, and loDataSet is not used afterwards. The preset liRetVal of -1 and the check that treats a surviving -1 as an error are not touched. A test should pin three cases: a known item returns its mapped status, a known MOM returns its mapped status, and an unknown id leaves -1 and reports failure.